Day templates set to odd or even weeks do not follow week parity. They are compared as plain numbers against the week of the month and the week of the year, so an odd-week day applies on the wrong dates. A Week1 to Week5 day can also wrongly match early weeks of the year. Odd and even templates should follow the parity of the week of the year, and Week1 to Week5 only the week of the month.

Today the week check in the priority-day loop and in the single-day check skips a day when its Week is set, is not WeekAny, and equals neither week.WeekOfMonth nor week.WeekOfYear. That treats every PeriodicWeeks value as a literal week number. WeekOdd and WeekEven then only hit whichever week number happens to equal their integer value. Week1 to Week5 also fire in weeks 1 to 5 of the year, not only of the month. WeekData already carries IsEvenWeek, and GetCurrentWeek computes it, but matching never reads it. I will split by value: below WeekOdd, compare with WeekOfMonth; otherwise map IsEvenWeek to WeekEven or WeekOdd and compare that. WeekOfYear drops out of matching.

Both copies of the condition have to change the same way. The GetCurrentWeek comment should say that parity is now read. This probably relies on WeekOdd and WeekEven sitting above Week1 to Week5 in the enum, which I should confirm. A month can reach a sixth week, so tests should cover odd and even dates, including 2026-03-30 (week 14, sixth of March), which must pick the even day. They should also check that CheckDayForDate agrees. The January week-of-month correction pairs with this.